The mercenary fusion popup has several small state bugs. When a player taps one of the two skill info buttons, the skill upgrade cost shown does not follow the newly selected skill. Each time the mercenary slot grid refreshes, reused slots can pile up duplicate drag-scroll components. A cached source mercenary reference can outlive both the popup closing and a full roster reload. The popup should always show the right cost and hold no stale references.

Today, clicking "SkillInfo1" or "SkillInfo2" only sets m_iTargetSkillId from m_pMercInfo's auto or user active skill and then breaks. Whatever cost the popup already displays stays there, so the player can be shown the cost of the wrong skill. The fix is to call SetSkillUpgradeCost right after each assignment so the cost follows the selection. I would rather do it in each case than once after the switch, because the other cases, such as btnShortcut, don't change the target skill. In the grid setup loop, cells come from m_gdReuseGrid.CellListData and are reused, yet AddComponent<UIReuseDragScrollView> runs on every pass. That stacks duplicate components on the same GameObject, which probably doubles the drag handling. The click handler is fine because it assigns with =. Checking GetComponent for null before adding keeps it to one component per slot.

m_pSourceMercInfo needs clearing in two places. The close path already nulls m_pMercTbl and m_pMercInfo but leaves it alone. The roster reply clears _lsMercenaryInfos and re-reads it, and the comment there says old MercenaryInfo references point into the discarded list. So I set it to null at both points. Any code that reads m_pSourceMercInfo afterward still needs a check that it handles null. Tests should pin down three things: the cost label changes when switching between the two skill buttons, a slot keeps exactly one UIReuseDragScrollView after repeated refreshes, and the source reference is null after close and after a roster reload.